In the cell-writing code that fills in the %%MEDIA_TYPE%% placeholder, the local variable holding the chosen media type label is named s4. This happens in both branches: the one that reads labels from MediaTypeNameOption and the fallback that uses the built-in Korean labels 지면, 온라인 and 방송. The name says nothing about what it holds, so readers have to trace the branches to understand it. The variable should have a descriptive name in both branches, so the placeholder substitution reads clearly. Behaviour and output must stay exactly the same.

Right now, when ctTmp.MediaTypeNameOption is non-null, the code picks a label based on da.ParentArticle.nArticleMode. PaperArticle and CropPaperArticle take paperArticleName. OnlineArticle and UserMakeArticle take onlineArticleName. AirNewsArticle takes airnewsArticleName. Any other mode leaves the empty string. The else branch follows the same mode grouping but uses the fixed labels "지면", "온라인" and "방송". Both branches store the label in a local called s4, then replace "%%MEDIA_TYPE%%" in strFormat_Contents with it. After that the result is written through SetValueFromText.

The only problem is readability. s4 gives no hint that it holds the media type display name. In a long method full of format strings, such names make it harder to follow which placeholder gets which value. I'll rename it to mediaTypeName in both branches.

The two declarations sit in separate if/else blocks, so they don't collide. Using the same new name in each keeps them parallel. I'm choosing a plain rename over something bigger. Merging the two branches into one helper, or mapping article modes to labels in a lookup, is tempting because the branches are near duplicates. But that would change structure, and it needs a closer look at how MediaTypeNameOption is used elsewhere. This should stay a rename with no behaviour change. The empty-string default for unmatched modes stays as it is, and so do the branch conditions and the Replace call.

Since the variable is block-local, nothing outside these two blocks refers to it, and no other code needs updating. Before settling on mediaTypeName, I should still check the enclosing method for an existing local with that name. A test, or just a spot check of exported output, should confirm that each article mode yields the same %%MEDIA_TYPE%% text as before. That means the configured names when MediaTypeNameOption is set, the Korean defaults when it is null, and an empty value for modes outside the listed ones.